The shop's behaviour around products the player already owns has no test coverage. When a product is owned, its entry, and any cheaper product it includes, should appear greyed out, and the app should remember the unlock. If the player buys something that the store already counts as owned, the shop should say so and still record it. Regressions here would cost paying players what they bought.

The existing shop tests check the purchase screen and its button line, but nothing tests how owned products look or what gets stored. Ownership is tiered: freeplay includes numerical systems, which includes ad removal. So owning one product should grey its own entry and the lesser ones, and leave the greater ones on sale. I plan a theory with two rows. With remove_ads owned before the shop is opened, exactly one purchaseItemLayout line should be disabled and removeAds should be set. Owning numsystems should disable two lines and set unlockedNumericalSystems. In both rows unlockedFreeplay must stay false, so a higher tier is never granted by mistake. Counting lines that start with the item layout name and end with "disabled" is exact enough without depending on the order of items.

The second case covers a race: the product becomes owned after the shop has already listed it. The test opens the shop first, then marks numsystems owned, then taps the third item (index 2). It asserts that the screen shows "numsystems: already owned", that purchaseBillingMessage mentions "already own", and that the preference is stored anyway. The helpers MarkOwned and Pref probably still need a look, or need adding to the test harness, so that tests can seed store ownership and read stored preferences.